In the FMEA VDA Excel export, column Z should show the action priority worked out from each cause's revised severity, occurrence and detection. Today it does not follow those revised ratings, so the sheet can show a priority that contradicts the revised numbers beside it.

In the export loop I write RevisedSeverity, RevisedOccurrence and RevisedDetection into the row, set isCalculateforExcel and call CalculateAP for column Z. But CalculateAP reads the shared fields MaxSeverity, Occurrence and Detection, and nothing loads the revised values into them first. Detection is also re-read from cmbDrating inside CalculateAP. So column Z probably reflects the original ratings or whatever the form's lists hold, not the revised ones. I will assign the three revised values to those fields just before the call and drop the cmbDrating override, which would otherwise overwrite the revised detection. The Occurrence branch just above it also needs a look to confirm it keeps the value I set.

Putting the revised severity into MaxSeverity leaves the wrong value behind for the mode's next cause. So after CalculateAP I call CalMaxSeverity to rebuild it from the mode. A test should export one mode with two causes whose revised ratings differ from the originals. It should check that column Z matches the AP of the revised ratings, and that the second cause's first AP still uses the mode's maximum severity.